The item picker's setup and per-frame code is hard to follow. Its locals have names like num, num2 and num4 that say nothing about whether they hold a player level, a map ID or a car ID. The spawn code is cluttered with redundant casts and over-qualified calls. This makes the level-requirement filtering and the circle spacing easy to misread and risky to edit. I want this code renamed and tidied so its intent is clear, with behaviour exactly unchanged: the same items shown, the same spacing and rotation, and the same level messages.

Start counts qualifying items and then spawns each one with its PickerBox around a circle. In the car branch, it filters by whether the chosen map allows the car and by the map's level requirement, offset by 318, against the player's level. In the map branch, it filters by the chosen car, or only by level when no car is chosen. Update eases the camera holder toward anglePos, handles clicks on car boxes against carLevelRequirements offset by 232, and steps the angle by 360 over the object count. None of the logic is wrong. The trouble is that many locals are opaque numbered names, so a reader has to track which num is the player level and which is an ID.

My plan is to rename by meaning and leave the logic alone. The result of Global.LoadPlayerLevel becomes playerLevel, LoadMapID becomes mapID, and LoadCarID and the number from UnLockNumber become carID. The spawned box objects all become box, and the odd num3 loop counter becomes i. The 318 and 232 offsets stay exactly as they are. Giving them names would be a separate decision about what they mean, and I don't want to fold that into a rename.

Several pieces of noise can go without any change in behaviour. Dividing 360f by the int objects already promotes to float, so the (float) casts do nothing. Picker is a MonoBehaviour, so Instantiate resolves to the inherited method without the UnityEngine.Object qualifier. base.StartCoroutine can become StartCoroutine. In Update, the temporary that holds rotatorAngle % 360f is used once, so I can inline it into the y assignment. I considered going further by merging the four nearly identical count-then-spawn loops into one helper. I'm holding back because that restructures control flow, and the goal here is a change that is obviously equivalent.

The renames need scope checks. In the car branch, the else loop's i is a sibling of the first loop's i, so reusing the name is legal. In the map branch, i is declared at branch level, which is a separate block from the car branch. The repeated box locals each sit in their own loop body. In Update, I still need to look at the rest of the method, the map-picker click path in particular, to make sure no enclosing or sibling scope already declares carID or playerLevel. A conflict there would break the build. I also want to confirm that Picker defines no member named Instantiate or StartCoroutine, because then the unqualified calls would bind differently.

Nothing outside this method body should need to change. The fields, the PickerBox LockNumber and UnLockNumber calls, and the Global save and load calls keep their names and arguments. The comments around the loops still describe the code accurately after the rename, so they can stay.

A test should pin behaviour rather than names. For a fixed player level, chosen map or car, and requirements table, it should check four things: the count in objects, which indices get LockNumber, the rotation step between spawns, and the result of clicking a car. That result is either saving the ID and loading level 0, or showing "Player level requirement: " plus the offset value. The edge cases are one object or none, where the angle must not change. Another is the -1 "nothing chosen" path in each branch. A third is a requirement exactly equal to the player level, which must still qualify under the inclusive comparison.